When materials are loaded with a repeated id, looking up a later material by its id returns the wrong entry. For ids 7, 3, 7, 9, the lookup for 9 lands on the second 7. Each id should resolve to the list position of its own material.

Today `AddMaterial` always appends to `material`, but it records an id in `materialIds` only on first sight. It takes the slot from `materialIds.Count()`, which is the number of distinct ids seen so far, not the list length. Once any id repeats, the two counts drift apart, and every new id after that gets an index that points one or more entries too early. The fix is to record the index of the entry just appended, `material.Count - 1`. This holds whether or not earlier ids repeated. The first-occurrence rule stays, so a duplicate id still resolves to its first entry, and its later copies still cannot be reached by id.

A test should add 7, 3, 7, 9 and check that the map gives 7→0, 3→1 and 9→3. It should also check that `material[materialIds[9]]` is the material with id 9. I still need to look at callers that might have worked around the old offset, and I will update the summary and the example comment to match the new behaviour.